The caution dialogs for a shortage of money or of ruby pick the item to show with bare indices, 34 and 33, into the item parameter table. That is hard to read and easy to break. The lookup should name the COIN and RUBY items directly, so the dialog clearly shows the right coin and ruby item.

In the SHORTAGE_MONEY and shortage-of-ruby branches of CautionDialog, I see the target item read as itemParam.Param[34].ObjectName and itemParam.Param[33].ObjectName. That result goes to SetTargetItem along with the lost amount. Nothing in the code ties 34 to coin or 33 to ruby. If the enum or the param table changes order, this breaks silently. Other code is being moved the same way, for example object type 411 becoming ItemList.SLOPE and the rock and tree numbers becoming ItemList values.

I'll index with (int)ItemList.COIN and (int)ItemList.RUBY. This works only if Param is indexed by the ItemList value. That probably holds, since the code reads ObjectName back as an ItemList, but I should check that COIN is 34 and RUBY is 33. A named lookup by ObjectName would be sturdier, but it changes behaviour, so I'm not doing that here. A test should confirm that each dialog still shows the coin and ruby items with the lost amounts.